The conversion window can queue a job and run its passes, but it has no stored setting for how to encode. There is no saved set of ffmpeg options, no single- or two-pass choice, and no output extension. Jobs need these to build their commands and name their outputs consistently.

The settings store already wraps string values through Get and Set, and boolean flags through GetFlag and SetFlag, with AutoShutdown and AutoStart as examples. It has nothing for encoding. The job builder in MainForm and the pass runner in SessionController need three things to assemble an ffmpeg command line and an output name: the options string, the number of passes and the extension. The pass runner takes a twoPass argument and adds -pass and -passlogfile when it is set, so the pass count has to come from somewhere persistent.

I'm adding typed accessors next to the existing ones rather than having callers read raw keys. The pass count is parsed with TextUtil.ToInt and falls back to 1 when the value is missing or unparsable, so an unset store means a single pass. Only the pass count gets a setter for now. The options and extension are read as stored. Their defaults and any editing UI probably live elsewhere and still need a look. A test should pin that GetEncodePasses returns 1 when the value is absent or garbage, and that a value set with SetEncodePasses reads back unchanged.